The CAD info screen still builds its bottom bar with position-based button identifiers such as LEFT_TEXT, RIGHT_IMAGE and LEFT_IMAGE. These no longer match how the bottom bar is being used across the app. The screen should set up the same buttons through the bar's current calls: an OK text button, the check icon, and the add button, shown or hidden.

Today this screen adds three things to BottomBar. There is a LEFT_TEXT button labelled with the Ok string resource, a RIGHT_IMAGE button with XPAD_CheckIcon, and a LEFT_IMAGE add_icon button. The add button is always created and is set to Visible or Gone depending on mAdd, so the button set stays the same whatever the caller passed. Other screens are moving off position-style and numbered identifiers (eButton1, Button1, SAVE_LEFT and the like) onto semantic ones such as OK, Back and Save, or onto image-only AddButton overloads. This screen has to follow the same pattern. The old identifiers are probably going away.

I will use BottomBarButton.OK with the resolved Ok string. The check icon goes through the image-only AddButton overload. The add icon goes through AddButtonWithImage with an empty label and the same visibility switch. I am keeping the always-create-then-hide approach so button positions stay stable, and I am not adding the button conditionally. Whatever handles the listener callbacks for these buttons still needs a look, because the identifiers it matches on may change. A test should check that the same buttons appear, in the same order, and that the add button is Gone when mAdd is false.